In the pairs-trading window, pressing add while a row in group 1 or group 2 is being edited first closes the edit and may ask whether to save it. If the user answers 是 (yes), the edited row already takes the typed code and quantity. The add then goes ahead anyway and creates a second, duplicate row. When the edit is saved, nothing further should be added. When it is dropped, the add should go ahead as it does now.

Today the add handler for each group checks whether EditingSymbolGroupItemG1 (or G2) is set. If it is, it saves SymbolIdG1 and AmountG1, calls CancellEditingG1, which may prompt to save and clears those fields, and then puts the saved values back so the add carries on. This restore happens whatever the user answered. After a save the typed code and quantity have already been applied to the edited item, and the add then inserts them again as a new entry. The handler gets no direct signal of the choice. CancellEditingG1 returns nothing, and changing its signature would touch every other caller of it, which I would still need to look at.

Instead I keep a reference to the editing item before cancelling. Afterwards I compare its ExecuteQty with the saved amount, and its Symbol with QuotationCenter.QuotCenter.GetSymbol(symbolId). If both match, the save went through and the handler returns. Otherwise it restores the fields and adds as before. There is one edge case. If the user reopens a row and presses add without changing it, the values already match, so the drop path also returns instead of adding a duplicate. That seems acceptable. The G2 handler needs the same change. A test should cover both answers to the prompt in each group: answering 是 leaves the row count unchanged with the edited row updated, and answering no adds one row with the typed values.